The form code that sets up the tare table grid uses a meaningless local alias, `l1`, for `dgrdTabelaTara`. Elsewhere in the codebase, locals with opaque names like `a` and `bBln2` hide what they mean. Readers have to trace each alias back to see what it stands for. The grid setup should read directly in terms of the grid it configures, and behaviour should stay exactly the same.

Just before the tara `try` block, the setup code assigns `dgrdTabelaTara` to a local named `l1`. It then configures everything through that alias. It turns off `AutoGenerateColumns`, sets the `NullValue` of `DefaultCellStyle` to an empty string, and selects full rows. It blocks adding and deleting rows and allows editing only from code. It adds the "codigo", "nome" and "tara" columns with their `DataPropertyName` bindings. `l1` is only a reference to the same control, so the alias adds nothing except a name that says nothing. Someone scanning the method sees `l1.Columns.Add` and has to look back up to learn which grid it is.

I could rename the local to something descriptive instead. Since it is just an alias, though, the clearest fix is to drop it and use `dgrdTabelaTara` directly. The member name already says what it is, and there is nothing left to keep in sync. Every call stays in the same order with the same arguments, and the `catch` stays as it is, so behaviour cannot change. The same cleanup probably belongs in other files too: opaque locals like `a`, `bBln2` and `l1` should get names that say what they hold, such as `quantidade`, `conectado` or `bBlnAchouLivre`.

There is no new logic to test. A check of the form should confirm that the tare grid still shows exactly the three bound columns, with row selection and editing restrictions unchanged.